Two test classes each carry their own loop that copies the example's XMLData into a fresh temporary installation folder. The copies differ only in how the folder is named. Tests that need a private installation should obtain one in a single, consistent way, so that a fix or change to the copying applies everywhere.

Right now TypesInstallation in CommunicationTests builds a temp folder named "DtmTypes" plus a GUID in "N" format. It walks every file under StartTests.InstallationPath\XMLData and recreates each one beneath that folder, keeping the relative path. InstallShowingInvisibleParameters in RemotingTests does the same with a bare GUID in the default format. Both then edit a file under lPath\XMLData. I will move the loop into one shared Friend function on StartTests, which already holds InstallationPath. It will use a GUID in "N" format under the temp path and return the folder. Both callers become a single call to it.

The "DtmTypes" prefix goes away. As far as I can tell, nothing depends on the folder name, only on the XMLData layout beneath it, but that is worth confirming. The relative-path logic, which takes a substring of InstallationPath's length, stays identical. So the same files still land in the same places, and the description and config edits keep working. The existing tests that load DTMDataModel.xml and rely on ShowInvisibleParameter being True should still pass.